Spawning code throughout the scripts still casts the result of Instantiate to GameObject, either with `as GameObject` or `(GameObject)`. The casts are redundant noise and can hide type mistakes. Spawn sites should use the instantiated object directly, with identical runtime behaviour.

In the ice-check branch of this trigger handler, I clone eff_touch at the other object's position with the rotation euler. I cast the result with `as GameObject` and store it in particleClone. Then I lift the clone by 0.5 and set its x Euler angle to 90. Unity's generic Instantiate overload returns the same type as the original passed in, so the cast does nothing. If the types ever diverged, `as` would yield null silently and the next transform access would fail far from its cause. Dropping the cast turns a mismatch into a compile error. I prefer that over switching to an explicit `(GameObject)` cast, which is just the other redundant form.

This only holds if eff_touch and particleClone are declared as GameObject and euler is a Quaternion. I still need to check those declarations. The same cleanup covers every other spawn site using either cast style. A quick check should confirm the touch effect still appears 0.5 above the item, tilted 90 on x.